When a data-model scaffolding command asks for the entity set of a DbContext in a project that has never been built, or when the context or model type cannot be found, it crashes instead of reporting that there is no entity set. It should quietly return nothing in that case, so the scaffolder can fall back or warn instead of failing with an exception.

In ModelProperty.GetEntitySet, the InsertBlazorCode scaffolder looks up the context type and the model type through GetProperties, then goes straight on to match properties against the model's type name. GetProperties returns null when a type is missing or the project's output can't be read, which is what happens before the first build because there is no assembly under the output path yet. The next use of those results then throws. The Syncfusion scaffolder's version has the same flaw: its own comment says a null classobject would make the code below throw. The fix in both places is to return null from GetEntitySet as soon as either lookup comes back null. Making GetProperties throw, or returning an empty string, would blur "not found" with a real answer. Callers probably already accept a null entity set, but I still need to check each call site.

The test should reproduce the unbuilt case. I fake an EnvDTE project whose FullPath is a fresh folder that holds only a csproj. Its active configuration reports OutputPath bin/Debug and OutputFileName Shop.dll, but no dll exists. GetEntitySet("Shop.Data.ShopContext", "Shop.Models.Order") must return null and must not throw.